The page-checksum and connect routines have two problems when a user lists pages or finishes a connection. A single page entry that is not an unsigned number, such as a typo, a negative value or an empty piece, throws out of the worker thread, so the connection never finishes. Malformed ranges are already skipped, and single pages should be skipped the same way. The logged connection time ("连接时间…秒。") also depends on the machine's culture and on the value's shape. Under a comma-decimal locale it shows only the first two characters. It should always read as seconds with two decimals.

In the single-page branches of both checksum loops, the entry S goes straight through Convert.ToUInt32. Non-numeric or empty text raises FormatException, and negative or oversized values raise OverflowException. The range form is apparently wrapped in a catch that skips bad input. The single-page form is probably not wrapped, and the comments in the sibling connect threads say such an exception leaves the thread before ConnectFinish runs. I want a bad single entry to mean "skip this one", exactly like an out-of-range page, which already hits continue. UInt32.TryParse followed by continue on failure does that without adding another try block around every entry, and it keeps the existing PageCount bound check unchanged for pages that do parse.

The elapsed-time text comes from double.ToString() with no format, so it uses the current culture and prints as few digits as needed. Under a culture with a ',' separator, IndexOf(".") returns -1, Math.Min(num + 3, Length) becomes 2, and only two characters are logged. A whole number gives no dot at all, so the same -1 path applies. This file guards the length with Math.Min, but some sibling threads call Substring(0, index + 3) directly, where a one-character value throws. Formatting with "F6" under InvariantCulture always yields a '.' followed by six digits. The dot is then always found, index + 3 always fits, and the cut always shows two decimals. I prefer this to switching the search to the culture's separator, because the log should look the same everywhere. Rewriting the trimming as a single "F2" format would change the truncating behaviour into rounding, so I keep the existing Substring cut. F6 does round at the sixth digit first, which can only matter at a 0.000001 boundary. The worked example in the comment in EncryptProcessL050 needs updating to the six-digit form. The same fix is needed in every connect thread and checksum loop across the other MCU files, not only here.

A test should feed a page list mixing valid pages, "abc", "-1" and an empty entry. It should check that only the valid, in-range pages are checksummed and that ConnectFinish still runs. For the timing, it should run under a comma-decimal culture and with a whole-second value, and assert that the log shows a '.' and exactly two decimals.